SearchPage no longer builds. The class is declared as partial in several files, and those pieces collide: more than one declares a constructor, an OnAppearing override, bookmark handlers and the XamlCompilation attribute. Some of them also expect different view models. The page needs to come back as one consistent class that compiles, with each list still getting its group header and item templates. Separately, the "webviewHeight" page resource should hold a plain number for the current platform rather than a per-platform wrapper, so code that reads it as a double works.

SearchPage is split across several partial declarations in ReimbursementApp.Pages, and they were written against different assumptions. In this file the constructor builds the whole layout in code. It then overrides OnAppearing and OnDisappearing to forward to a SearchViewModel, and it handles segment switching and search-text changes. Other pieces also define constructors that call InitializeComponent. One overrides OnAppearing to cast BindingContext to SearchPageViewModel. Another assumes a TransactionSearchViewModel. Two of them declare a BookmarkCommand. Every piece carries XamlCompilation. The compiler treats all of this as one class, so the duplicate members and the repeated attribute stop the build.

My plan is to let this file own the code-built layout and strip out everything here that conflicts with the other pieces. Here that means removing the OnAppearing and OnDisappearing overrides, the ViewModel accessor, SegmentControl_SelectionChanged and SearchView_TextChanged. In the other pieces it means removing their constructors and handlers, and removing the XamlCompilation attribute from every declaration. I could try to merge the conflicting overrides into one, but they cast to two unrelated view model types. The comment on the ViewModel accessor already admits that it is null for anything other than a SearchViewModel, and that the lifecycle calls then throw. Combining them would mean choosing a binding context type I can't justify, so deleting the colliding copies is the cleaner way to get one coherent class. Whether XamlCompilation still belongs anywhere still needs a look. If it does, it must appear on at most one declaration.

The list templates in the constructor point at builders that I am retiring or that clash with members elsewhere. The grouped list will use LoadGroupHeaderTemplate and LoadDataTemplate. The drug list will take CreateSearchResultTemplate(). The reimbursement list will take CreateGroupHeaderTemplate() and CreateAssetItemTemplate(). These probably exist in the other partial files already. I still have to confirm that each one exists exactly once with a compatible signature. The two Load ones go into the DataTemplate(Func<object>) constructor. The Create ones must return a DataTemplate themselves.

For "webviewHeight", the resource currently stores the OnPlatform<double> object itself. Code that pulls it from Resources and casts it to double fails, because the dictionary hands back the wrapper. Casting when adding uses OnPlatform's implicit conversion, which resolves at construction time to 2000 on Android or 700 on iOS. On any other platform it probably yields the default of 0, which I should keep in mind. "GroupHeaderLength" stays stored as an OnPlatform wrapper. I'm leaving it alone unless something reads it as a raw double too, which I should check.

Removing handlers carries a risk. Anything that still subscribes to SegmentControl_SelectionChanged or SearchView_TextChanged by name will stop compiling, whether that is XAML or code in another piece. That has to be searched for. The visibility switching and grouping-on-search behaviour those handlers provided also needs a decision about where it lives now. Some pieces read controls and bindable fields such as drugListView, RadList_Search and pullToRefresh. Those still need to resolve once the generated XAML fields and the code-built fields coexist in one class.

For tests, the first check is that the project builds. Beyond that, I want SearchPage to construct without throwing. Resources["webviewHeight"] should be a double equal to the platform value, 2000 on Android and 700 on iOS. Each of the three RadListViews should have a non-null ItemTemplate, and the two grouped ones a non-null GroupHeaderTemplate. Showing the page with a binding context that isn't a SearchViewModel should no longer throw from the lifecycle overrides.